On the map screen, the people who arrive for a celebration do not properly walk the route between map points. They should head to the first point and, once there, carry on to a neighbouring point, moving every frame. Otherwise the celebration looks frozen or broken. A regression test should guard this.

The map view prefab carries the map points and a CreateActors component, and PeopleComing spawns a person under UIMapView's Create_Point. The intended behaviour is that the person walks first toward point 9 and, on arriving, picks an adjacent point and keeps going. Right now that walking probably stalls, or the person stops at a point, so the scene looks stuck. Whatever fix goes into the movement code, I want a scene test that covers the whole prefab, not a unit test of the path logic. That way it catches wiring problems too, such as missing references or a person that never gets a target.

The test instantiates UI_MapView from Resources and runs one frame so Start and Awake can run. It then calls PeopleComing and takes the first child of Create_Point. Over 30 frames it records that child's position and asserts that all 30 positions are distinct. That pins down that the person moves every frame and does not sit still when reaching a point and handing off to the next one. The finally block destroys the map and the UIManager singleton, then runs a frame. This keeps state from leaking into the other scene tests.